Copy constructors in the symbol data classes share nested objects with their source instead of copying them. In the iSNS settings class these are the IPv4/IPv6 iSNS server address, the two address config methods and the registration state. Editing a copy's nested member then silently changes the original, and the reverse. Copies should be independent so later edits stay local.

Right now the copy constructor takes the `ied` source and assigns `ipv4IsnsServerAddressConfigMethod`, `ipv4IsnsServerAddress`, `ipv6IsnsServerAddressConfigMethod`, `ipv6IsnsServerAddress` and `isnsRegistrationState` straight from it. Those are reference types, so both instances share the same objects, and a change made through one is visible in the other. The scalar fields, such as `isnsServerTcpListenPort` and `isnsServerRegistrationEnabled`, are fine as plain assignments. I'll build each of the five nested members with its type's copy constructor: `IpV4ConfigMethod`, `IpV4Address`, `IpV6ConfigMethod`, `IpV6Address` and `IsnsRegistrationState`.

The same shallow-copy problem shows up in the Ethernet interface, IP address, IPv4 data and IPv6 data classes, so I'm fixing them the same way. The `ipv6LocalAddresses` and `ipv6RoutableAddresses` assignments still share the source's objects; those members need their own look. Each of these types probably needs a copy constructor, and I still need to confirm that. I also need to check what happens when a source member is null, because the new constructors may throw. A test should copy an instance, change one nested member, and assert the source is unchanged, while the copied values still compare equal.